When GitHub rejects the stored token (revoked or expired), pull request creation fails with a sign-in error, and every later attempt fails the same way because the bad token stays stored. A refused token should be dropped so the next attempt signs in again instead.

Right now the method that builds the GitHub request sets the bearer token from the vault and returns whatever ReadAsync gives back. The test expects a refused token to surface as UnauthorizedAccessException with the message GITHUB_SIGN_IN_REQUIRED, probably raised inside ReadAsync for an unauthorized response. Nothing clears the token afterwards. The UI path probably only starts the device sign-in when no token is stored, so a revoked token is never replaced.

I'll catch UnauthorizedAccessException around ReadAsync, delete registration.TokenReference from the vault, and rethrow so the caller still sees the sign-in error. The delete uses CancellationToken.None so a cancelled request can't leave the bad token behind. Other failures, like the 404 case, must leave the token alone. In MainWindow, SignInToGitHubAsync has to run before CreatePullRequestAsync. The test should store a revoked token, assert the exception and its message, and then assert the vault no longer has the reference.